Two comments in this mediator misstate units. The showLight summary calls the 0.1 handed to danchu a duration, and the wingman death comment calls moveTo's 60 a speed. Readers tuning fades or exit animations get the wrong idea. The comments should state what these numbers actually mean.

Two comments misread the timing helpers. In showLight the glow sprite goes to full opacity and is then passed to danchu with 0.1. The summary calls that a 0.1 duration, but danchu most likely takes it as a per-frame alpha step, so the glow fades by 0.1 each frame. The wingman death branch sets view.isDeath, clears iGamePorxy.wingArr[view.pos], and calls moveTo with -1000f and 60 before deleteThisHandler. The comment calls 60 a speed, but it is probably the number of frames the slide takes. I'll check danchu and moveTo to be sure of both before rewording.

The fix touches comments only, so behaviour does not change and there is nothing to test. The risk is in the wording. I'll keep the rest of each comment as it is: the -1000 target, the destroy through deleteThisHandler, and the note on the freed slot. Only the unit phrasing changes, so the comments stay accurate.